Stepping the language setting backwards gets stuck: at the low end it lands on Chinese again instead of wrapping to English, so the toggle fails in one direction. Also, a failed ad shows the raw key "adlost" instead of a translated message.

In the language-cycling handler, the add branch wraps to GameManager.Language.ch once Gamelanguage is at or above 1. The other branch, when the value is at or below 0, also assigns Language.ch. Chinese is probably the 0 value, so stepping backwards from it just reassigns Chinese and never reaches English. The fix is to make that low-end wrap assign Language.en, so each direction becomes a real two-way toggle. I also need to correct the comment, which says both ends wrap to ch. A test should start on each language and check that both directions switch to the other one.

Separately, the ad-failure handler passes the literal "adlost" to ConFirmationWindow. That string is a lookup key, not display text. I'll route it through GameManager.Gmanager.LocalizationString, so the dialog shows text in the current language. The handler still clears iffb and adtype as before.